The glyph loading and string layout code in the font renderer is cluttered with casts that do nothing. Integers are cast to float right before being divided by a float literal or assigned to a float, and values are cast to int where they probably already are int. The noise makes the real pixel snapping hard to see and invites wrong edits. Please remove the redundant conversions so the arithmetic reads plainly. The deliberate truncation and rounding to whole pixels must stay exactly as it is. Glyph metrics, kerning, placement and strike-through position must come out identical.

In several places the font code wraps values in conversions that the compiler would perform anyway. When a glyph is loaded, the LCD region width is computed as `(int)(glyphSlot.bitmap.width / Atlas.Depth)` and the height as `(int)glyphSlot.bitmap.rows`. The pen advance and both kerning directions are computed as `(float)value / 64.0f`. During layout, the glyph edges `x0`, `x1` and `y0` and the strike-through `y0` are written as `(float)(int)(...)`, which assigns to a float local.

None of the outer casts change a value. Dividing an integer by `64.0f` already promotes the integer to float, so `(float)kerning.x / 64.0f` and `kerning.x / 64.0f` are the same expression. The same holds for `glyphSlot.advance.x` and `.y`. Assigning an int to a `float` local is an implicit widening, so the leading `(float)` in `(float)(int)...` is redundant. The inner `(int)` is not redundant. It does the real work: it truncates `x0 + glyph.region.Width`, `y1 - glyph.region.Height` and the strike-through height, and it converts the result of `Math.Round` to an integer so the left edge lands on a whole pixel. Only the outer float cast can go. The int cast stays in every one of these spots.

For the region size, I can drop the `(int)` around the width division and around `rows` only if `bitmap.width`, `bitmap.rows` and `Atlas.Depth` are already `int`. If any of them were unsigned or long, the uncast expression either would not match `CreateRegion`'s parameters or could pick another overload. I still need to check those field types before trusting the change. The compiler will reject a mismatch, but a silently chosen overload would not be caught. For the same reason, the division stays integer division. A 30-byte LCD row divided by a depth of three still gives a 10-pixel region, as the comment describes, because both operands stay integral.

I am not replacing the truncating casts with `Math.Floor` or `MathF` calls, even though the code's comments talk about rounding to whole pixels. `(int)` truncates toward zero, while floor rounds toward negative infinity. The two differ for negative coordinates, and a negative `offset.X` can make `adv + offset.X` negative for the first glyph. Keeping `(int)` exactly preserves current behaviour. This is a readability cleanup, not a change to the snapping rule.

Edge cases to keep in mind: advance and kerning values that are negative still divide correctly, because no truncation is involved. Large advance values converted to float lose the same precision they did before, since the conversion is identical. `adv` itself is unaffected. Nothing else in the file needs to change, and no callers see any difference in signatures.

A test should pin down that the layout output is unchanged. With the example in the comment (height 20, underhang 4, a 12-row region, offset.Y 9), it should check that the glyph bottom is 19 and the top is 7, and that a baseline of 16 puts the strike-through at 9. It should also cover a glyph with a fractional `adv + offset.X` to confirm rounding, a negative offset to confirm truncation toward zero, and a known kerning pair to confirm the value divided by 64 in both directions.